The scripted command runner for the game throws when a command is malformed. A "wait" with a non-numeric argument crashes, and so does a move whose piece has no held piece object. Both should come back as ordinary command failures, so that a test script reports the problem and does not abort.

In GamePlayer, the "wait" case passes its argument straight to float.Parse with the invariant culture. Any text that is not a number therefore throws out of the command handler instead of producing a result. I want bad input to behave like any other unusable command, so I'll use float.TryParse with NumberStyles.Float and the invariant culture. On failure it jumps to the switch's default case, which probably already handles unknown commands, so I don't have to write a second error message. A valid number still calls Engine.Run and returns null as before.

The move path has the same kind of fault. It dereferences piece.GetComponentInChildren<PieceObject>().gameObject directly, so a piece with no PieceObject child throws a NullReferenceException. I'll keep the component in a local and treat null the same way as a refused OnMouseDown, returning "<name> can't be picked up now". Only after that check do I take pieceObject for the drag math. Tests should cover "wait" with garbage text, "wait" with a valid decimal, and a move on a piece lacking a PieceObject. None of them should throw.